The unit list has vague or duplicate entries such as Metric, Generic, Quality, NoUnits and Mm beside Millimeter. Parameters tagged with them show no real unit. Each parameter should carry either a concrete unit or explicitly none, so displays stay consistent.

In this addition, Ssc1SetPoint2Parameter (V_SSP_SSC01_Param) and Ssc2SetPoint2Parameter (V_SSP_SSC02_Param), both on sub-index 2, are tagged Unit.Metric. That names a measurement system, not a unit, so nothing meaningful can be shown beside the value. The same cleanup reaches other device models. Vague members like Generic, Quality, NoUnits, Scaled and Distance become Unit.None. Duplicates like Mm and Percent become Millimeter and Percentage.

I could pick a concrete unit such as Millimeter for these set points. Nothing in this file gives a factor or says what the raw value measures, though. Guessing would risk a wrong label, so I use Unit.None, as the Uxxx addition does for the same set points. The variable ids, sub-index and states stay as they are. Other uses of Metric still need a look before the member can go. A test should check that both set point 2 parameters report no unit.